Upgrade timers for missiles and powers convert the upgrade duration through an explicit cast when computing the remaining time. Now that the upgrade time field holds whole seconds, that cast is redundant noise and can hide mistakes if the field's type changes again. The remaining-time calculation should read the duration directly, with unchanged results.

In the branches for missile and power upgrades, I fetch the UpgradeData for the current level and cast UpgradeTimeSec to long before multiplying by TimeSpan.TicksPerSecond and subtracting the ticks elapsed since _playerEntity.timestamp. The cast is there because UpgradeTimeSec probably used to be a non-integral or narrower type. If the field is now declared as long elsewhere, as the wider change likely does, the cast does nothing and only clutters the code. It could also silently truncate if someone turned the field into a floating-point type. Dropping it lets the compiler flag any future type change that needs attention.

I leave the arithmetic alone. Removing the cast from both the missile and the power branch keeps them symmetric. I still need to check the other places that read UpgradeTimeSec, such as serialization and other timers, to confirm the type is consistently long. A test should check that RemainingTime matches the same tick values as before for a known upgrade duration and timestamp.